In TextBlockVisual3D, the private flag that records whether the visual sits inside a DXViewportView is named as if it described a WPF multi-screen graphics adapter. The name misleads anyone reading or maintaining the render-bitmap logic. Rename it so it reflects what it actually tracks, with no change in behavior.

When a Viewport3D is found, the code sets the field _isWpfMultiScreenGraphicsAdapter from DxViewportHelper.HasDxViewport(viewport3D). It then uses that value to decide whether to handle an empty RenderBitmapSize. So the value only says whether the viewport has a DX viewport host. It says nothing about graphics adapters or multiple screens. The name probably survives from an earlier reason for this branch and now points readers at the wrong concept.

I'm renaming the field to _isInsideDxViewport. That matches the helper call that sets it and the condition that reads it. I'm not changing its type, its DebuggerBrowsable attribute, or how it is computed, because the goal is clarity only. It's a private field, so every use is inside this class. I still need to look through the rest of the file for other reads of the old name, beyond the assignment and the if statement, so the build doesn't break. No new test is needed; the existing behavior around the empty RenderBitmapSize case should stay the same.